The zone server trade test sends the board-lock request from both sides and then goes straight to the decide step. It never checks that each side is told the other has locked. The test should confirm that this notification arrives before the trade is decided and completed.

Right now the test has both the fighter and the admin send NC_TRADE_BOARDLOCK_REQ. It then has both send NC_TRADE_DECIDE_REQ and expects NC_TRADE_TRADECOMPLETE_CMD on each. Nothing checks that locking a board is ever announced to the other side. The server probably sends NC_TRADE_OPPOSITBOARDLOCK_CMD to the partner when a player locks. If that message is dropped or arrives at the wrong point, the test still passes. The unread message may also sit in front of later frames, depending on how Expect reads incoming messages, which is worth a look.

I'll add a separate loop after the lock loop, before the decide loop, that expects NC_TRADE_OPPOSITBOARDLOCK_CMD on each side. Both locks are sent first, so each client should have one pending notice from its partner by then. Checking it per side right after each Send would probably not work, because the partner's lock hasn't happened yet. The completion expectations stay as they are. The test then pins down the full order: lock, partner-lock notice, decide, complete.